In the slider control in Lanvoza.Web.Tags, the loop that builds the numbered navigation stores each number's list item in a variable called `temp`. The name says nothing about what the item is, which makes the loop harder to read. The variable should get a descriptive name, and the rendered markup must not change.

The loop walks `this.advertisements`. For each one it adds a slider item from `CreateSliderItem`. It also builds a `WebControl` with the `Li` tag, holding a `LiteralControl` with the 1-based index, and appends it to `number`. That `Li` is held in `temp`, which is the only vague name in the method. Next to `slider` and `number` it hides the fact that it is one entry in the number list. Other tag controls in the same namespace are getting the same treatment, for example `tem` becomes `lowerUrl` and `ts2` becomes `millisecondsSinceMidnight`. So I'm naming it `numberItem`, to pair with the `number` container it goes into.

This is a pure rename with local scope, so nothing outside the loop body needs to change. I'll leave the comment about 1-based display versus 0-based script indexing as it is, since it still holds. A test only needs to confirm that the rendered output, including the digits starting at 1, is the same as before.